The transfer-tax calculation has no test covering the shipped rates. A profit on or after 2014/01/01 should take 15% income tax and 5% resident tax, an earlier trade 7% and 3%, and a loss should take no tax. A test should pin this down so a later change to the rate data or to the rate lookup cannot quietly produce wrong tax amounts.

TransTaxComp takes a trade date and a gain, and returns the income-tax and resident-tax amounts through ByRef parameters. Which rate applies depends on the trade date, looked up from the transfer-tax rate table that ships with the program. The calculation tests in this class check the transfer gain (譲渡損益) but nothing checks the tax on it. I want to pin the rate choice on each side of the 2014/01/01 boundary, and also check that a negative gain yields zero for both taxes rather than a negative tax.

The rates come from the shipped data file, so the test has to run inside a Ui scope, probably the same fresh-data-file setup that the new startup test uses. I use 100000 as the gain so the expected amounts read straight off the percentages: 15000 and 5000 for a 2024 trade, 7000 and 3000 for 2013. A loss case that returns {0, 0} covers the no-tax branch. I leave boundary-day precision for another test and don't change the function itself.